When a device is removed, including when all devices are cleared, the code reads its serial number only after the device has been disposed, and it chooses a new current device only after disposal. The removal path should use the serial number from before disposal, and the replacement device should be chosen and activated while the removed device is still intact. This keeps removal and current-device switching reliable.

In both the clear-all loop and the single-device removal, I call dev.Dispose() and then pass dev.SN to MainWin.RemoveDevice. Whether SN is still meaningful after Dispose depends on DeviceParams, and that still needs a look. Depending on it is fragile, so I read the serial into a local before disposing and pass that local instead. The single removal has a second ordering issue. It records IsCurrent, disposes and removes the device, and only then calls SetCurrentDevice. So switching away from the current device happens after that device is already torn down, and whatever SetCurrentDevice does to the old current device (probably deselecting or unhooking it) runs against a disposed object.

I considered keeping the bWasCurrent flag and moving only the SN read. Instead, I move the SetCurrentDevice call ahead of Dispose, so the switch happens while the device is still valid. Because the device is still in devices_list at that point, the FirstOrDefault predicate has to exclude it explicitly (d != dev). If no other device is selectable, null is passed, which the old code could also do. A test should remove the current device and check three things: RemoveDevice receives the correct serial, the new current device is a different selectable device, and SetCurrentDevice never sees a disposed device.